The DOIVM view model in IECConfig.ViewModels no longer builds cleanly with the rest of the solution. It names DOVM and LNodeVM without saying which ones it means, and those short names can now resolve to the wrong types. It passes a named argument to IECAttributeVM that no longer matches that constructor. It also pulls in namespaces from service, folder and translation libraries it never uses. The file should compile again, keep its current behaviour, and depend only on what it actually needs, so the config editors can be built and tested on their own.

DOIVM wraps a DOVM from the IECDynamicModel project. Its constructor reads the DOVM's UserCDC and adds children. Sub-data-objects become nested DOIVMs, found through dynDOVM.SDOs by name. User DAIs become IECAttributeVMs, whose getter and setter go through userDai.value. The nested ResourceInfo class keeps the same DOVM and checks dragged data by pattern matching. An "LN" reference accepts an LNodeVM whose ParentIED.Model is MainViewModel.ParentIED and whose lnClass fits. A "DO" reference accepts a DOVM whose ParentIED.Model is MainViewModel.ParentIED and whose cdc fits. Every one of these places uses the short names DOVM and LNodeVM, which only work through "using IECDynamicModel.ViewModels".

That is fragile. All the using directives sit at compilation-unit level, outside namespace IECConfig.ViewModels. So any type called DOVM or LNodeVM declared in IECConfig.ViewModels, or in an enclosing namespace, wins over the imported one. A same-named type elsewhere can also make the name ambiguous. Probably one of these is now the case. If the wrong DOVM were picked and still compiled, the failure would be quiet rather than loud: the SDOs lookup would stop matching, and the drop checks in ResourceInfo would reject every dragged node. I'll write IECDynamicModel.ViewModels.DOVM and IECDynamicModel.ViewModels.LNodeVM in full everywhere. That covers the fields, both ResourceInfo constructors, the DOIVM constructor, the subDO local and the two `is` patterns.

I considered a using alias instead. An alias at the top of the file is shorter, but it sits in the same outer scope as the other usings, so a DOVM declared in IECConfig.ViewModels would still shadow it. Moving all the usings inside the namespace would fix lookup, but it changes resolution for every other name in the file. Full qualification is verbose, but it is the only form that doesn't depend on what else lives in these namespaces.

The IECAttributeVM call passes iedUserCdcDA.type under the name "type:". That parameter is now called "datype" in IECAttributeVM's signature, so the named argument must follow. The value and its position are unchanged; only the label moves.

I'm also dropping usings the file doesn't use: IECDynamicModel.Services.Interfaces, IECDynamicModel.Services, Cymemex.Common.ICFDataManager.Services, Cymemex.Services.Interfaces, Cymemex.Services.Prism.Events, Cymemex.Common.Folders and XmlTranslations. Nothing in the file's body touches those namespaces. Removing them lets the config view models be built and tested without dragging those assemblies in, which matters for running the config tests under Mono. Before anyone removes a project reference on the strength of this, the other files in the project still need a check for the same namespaces. The remaining usings, including Unity, ServiceLocation and the ICFDataManager models, stay as they are.

For tests, DOIVM itself probably can't be driven under Mono if its paths reach MainViewModel, so what can be pinned down is limited. A test should check that a DOIVM built from a dynamic-model DOVM with an SDO gets a nested DOIVM child for that SDO. That would catch a wrong DOVM being resolved. Where it can run, a test should also check that a user DAI becomes an IECAttributeVM whose value reads and writes through the DAI, confirming the renamed argument still carries the type. The ResourceInfo drop checks compare against MainViewModel.ParentIED, so they probably need a manual check in the WPF build rather than a unit test.